The shutdown cutscene test assumes every farewell scene is recorded in the recent exits list and written to the save. That does not hold when quitting right after start, before anything is played, where the quick farewell is used instead. The test should cover both cases correctly.

The test sets Main.exitinggame back to false on the game thread. It checks that a cutscene is running and that its name starts with "Shutdown". It then expects that scene to be the last entry in Main.lastexits, saves through saveload.Save, and looks for the scene name in the save file. When the game is closed before anything is played, the scene is "ShutdownFast", which is meant to be transient. So the last-exits and save assertions don't fit that path, and the test as written probably fails or passes only by accident of timing.

The game code stays as it is; only the test changes. The test should tie the choice of scene to the no-play state. Main.totalframes equal to ulong.MaxValue appears to be the marker for "nothing played yet", so I assert that this condition matches the scene being "ShutdownFast" exactly. That pins the rule both ways: the fast scene is used only in the no-play state, and the no-play state always gets the fast scene. When the fast scene runs, I return early, because nothing should be kept for it. Otherwise the existing checks on lastexits and the save content still run unchanged.